In the updater service, the variable that holds the most recently written "PG Updater" subdirectory has an unclear name, "foundestUpdater". Rename it so that it says what it holds, making the directory-selection logic easier to read and maintain. Behaviour must not change.

For each candidate path, the code builds a DirectoryInfo for path + "\\PG Updater" and collects all its subdirectories recursively. It orders them by LastWriteTimeUtc descending and takes the first, or skips to the next path if there is none. If that directory's LastWriteTime is later than maxDirDate, it records the time and sets maxDir to the "PG Updater" path. The variable holding the chosen subdirectory is called foundestUpdater. The name is unclear: the value is not really "the updater" but the subdirectory with the latest write time. That makes the comparison with maxDirDate harder to follow.

I'll rename it to lastUpdatedDirectory at the declaration, the null check and both LastWriteTime uses. It is a local variable, so nothing outside this block needs to change. I'm deliberately leaving alone the mix of LastWriteTimeUtc for ordering and LastWriteTime for comparison, since a rename should not alter behaviour. Existing behaviour is enough to check: the chosen maxDir stays the same for the same directory tree.